The attribute controller's using directives have drifted from what the code actually uses. Several namespaces it no longer needs are still imported, and it is missing the shared utility namespace it now depends on. The imports should match real use so the file stays clean and builds.

This controller lives in Galletor.Hunter.Controller.Attribute. It imports Controller.Player, Framework.Action, Framework.UI.View and Model.Player, but it probably no longer references anything from them. Those references likely went when its helper calls moved to the shared Galletor.Hunter.Util namespace. The new ShopController, ForgeController and the login server-list code all import Galletor.Hunter.Util, and the login code calls DisplayUtils.CreateUiToParent from it. So this file most likely needs the same namespace for its own helper calls.

I'll drop the four unused namespaces and add Galletor.Hunter.Util, leaving the rest as is. Before removing each one I still need to check that nothing in the body uses a type from it, such as a player model or controller, because a wrong removal only shows up at compile time. Name clashes are another risk: if Util declares a type whose name matches one in another imported namespace, references become ambiguous. The real test is that the project compiles and the attribute screen still opens and behaves as it did.